Several forms in the Dynamics.AX.Application.Forms namespace no longer build or bind reliably. They write the worker's personnel number into temporary header and balance records, read a worker's person or nationality, or read HRM parameters, and at those points the short names HcmWorker and HRMParameters can resolve to something other than the application table. Every such reference should reach the intended table in the Dynamics.AX.Application namespace, whatever types exist in the forms namespace. Filling headers, initialising the balance inquiry from a worker record and filtering bank accounts should then behave as before.

This form fills headerTmp from transHeader inside several loops. Each time it sets PersonnelNumber by calling HcmWorker.find(this.transHeader.Worker) and truncating the result to the HcmPersonnelNumberId string type. The code sits inside namespace Dynamics.AX.Application.Forms. C# resolves an unqualified name by searching the innermost enclosing namespace first. So if a type called HcmWorker exists under Forms, which is probably a form class of that name, HcmWorker.find binds to that type and not to the table class in Dynamics.AX.Application. That either fails to compile, because the form type has no static find returning a record with PersonnelNumber, or it silently binds to the wrong member. The same risk applies in the other forms: the balance inquiry compares args().dataset() against HcmWorker.__k_HcmWorkerId, the dependents form reads HcmWorker.find(...).Person, and the bank account form uses HcmWorker.find, HcmWorker.findByPerson and HRMParameters.find.

The fix is to write these references as global::Dynamics.AX.Application.HcmWorker, and likewise for HRMParameters. I have two other options. One is to rename or move the conflicting form type. That reaches well beyond these call sites and could break anything that refers to the form by name. The other is the partial qualification already used elsewhere in the bank account form, as in Dynamics.AX.Application.MPESSWorkerBankAccount.__k_Worker_ID. Prefixing with global:: also protects against an identifier named Dynamics appearing in a nearer scope, so it holds up better, and it keeps every call site independent of what gets added to the Forms namespace later.

Runtime behaviour should not change for workers that resolve normally. The lookup still runs as many times per inserted header as before, and the value is still truncated to HcmPersonnelNumberId. The comments describe what happens when no worker is found: one says the stored value comes from whatever record find returns, and another says the personnel number comes out empty. Both keep holding, because the call target is the same table method. I also need to sweep the other generated forms in this namespace for bare HcmWorker or HRMParameters references. That includes the leave balance inquiry, the dependents ESS form and the bank account form. Any other application table whose name may collide with a form class still needs a look.

A test should first pin down that the affected forms compile. It should then check that a header built for a transaction with a known worker carries that worker's personnel number. A worker with no HcmWorker record should give an empty personnel number. Opening the balance inquiry with an HcmWorker record as the caller dataset should still take the worker branch in init.